The backup writer and the two exports each spell out, inline, how a value read from the server becomes text: a bool as 1 or 0, bytes as hex digits, a date as yyyy-MM-dd HH:mm:ss, and the rest in the invariant culture. Three copies of one rule can drift apart. The rule should live in one place so that the backup and the exports always agree on it.

In this file, the INSERT builder holds a long nested conditional. It writes NULL for a null value, 1 or 0 for a bool, X'..' with BitConverter hex for a byte array, and otherwise a quoted, escaped string: a DateTime formatted with CultureInfo.InvariantCulture, anything else through Convert.ToString. The other two places, the SQL and CSV exports, repeat the same bool/bytes/date/culture logic, both of them adding a Trim. I'll move the per-type conversion into a static ValueText on inc_additional, next to the connection-string helper, and have all three call it. Each caller keeps what is its own: the NULL check, the X'' wrapper, quoting, escaping, and the Trim.

Because the conversion moves out, the System.Globalization using here is no longer needed. The is bool and is byte[] checks stay only to choose the wrapping and no longer bind variables. Output must not change: a test should check that a bool, a byte array, a DateTime and a decimal in a non-invariant current culture produce the same INSERT text as before, and that NULL still gives NULL.